When a value is set through the tree-list cell-value path, the event args passed to handlers carry the field name and element but not the tree node being edited. Handlers therefore cannot find which row changed. They also have no column-name alias for the field name. Expose both so handlers can act on the specific node.

Right now the forwarding code builds a new args object, e1, from the incoming tree-list event e. It copies FieldName and Element and sets Value to FilterWhenSet(e.FieldName, e.NewValue). ChangeOther stays false, so the ChangedForMe propagation branch runs. The node that raised the edit is never passed on, so a handler downstream cannot reach that row's other cells or its parent and children. It would have to search for the node through Element, which is awkward and may not give a single answer.

I'll add a settable Node property of type TreeListNode to the args class and fill it from e.Node in this path. Other paths that raise these args will leave Node null, so handlers must check for null. I'm also adding a read-only ColumnName that returns FieldName, for callers who think in column terms. A test should confirm that an edit through the tree list gives handlers a non-null Node equal to the edited node, and that ColumnName equals FieldName.